The service's settings are reached through a long qualified path that runs through a namespace sharing its name with the features model type, so every lock and wake check spells out the namespace prefix. This file also imports an old debug framework API that it does not seem to need. I want the settings used by presence, sensor and external-monitor checks reachable directly from the service's own namespace, and the leftover import gone. The lock and wake decisions must behave exactly as they do now. This should make the new remote-settings and option-applying code easy to write against the same settings.

Right now this code decides whether to lock or wake by reading `Features.Settings.features.lockFeatures` and `wakeFeatures`. When presence goes Away and the walk-away lock is Active, timers are scheduled only if no external monitor is connected, or the ExternalMonitor feature is off, or it is on and EnableLockWithExternalMonitor is set. The sensor-status path uses the same rule before calling `EvaluateLockAndSleep`. The wake check returns true with a monitor attached only when `EnableWakeWithExternalMonitor` is set. The file also imports `Common.Dbg.ContextFramework.API`, and nothing in the lines I touch uses it.

The problem is naming, not logic. `Settings` sits inside a namespace called `Features`, and there is also a `Features` type, the object that `Settings.GetFeatures()` returns and that user settings are saved from. Code that wants both has to qualify one or the other. The new remote-sensing service and the external-monitor options helper want to write `Settings.features.lockFeatures` and `Features features = ...` side by side. So I am moving `Settings` into `ContextService`. After that, every `Features.Settings...` reference, in this file and in WalkAwayLock, becomes plain `Settings...`. The matching `using ContextService.Features;` lines go away too.

I could keep the namespace and add an alias, or qualify the type wherever both are used. Either would leave a confusing name in place for every new file. Moving the class once is cleaner, even though it means touching many call sites. I am also dropping the debug framework import here. Whether the project can drop that assembly reference altogether still needs a look at the other files.

The conditions must stay as they are. The lock rule includes a redundant `ExternalMonitor &&` in its last clause. It is logically the same as the shorter form the options helper uses: not connected, or feature off, or lock-with-monitor enabled. I am leaving it as written so only the qualifier changes. The two debug log lines print the same values as before. The wake check keeps its true/false branches.

Other call sites still need updating. Anything else that references `Features.Settings` or imports the old namespace probably fails to build until it is changed, and the WalkAwayLock timers already read `PreDimInterval`, `DimmingInterval`, `NotPresentDimTarget` and `DimScreen` this way. A test should pin the lock truth table: not connected schedules timers; connected with the feature off schedules them; connected with the feature on and lock-with-monitor off does not. It should also pin the wake result for both values of `EnableWakeWithExternalMonitor` while a monitor is connected. Together these show the move did not change behaviour.